The UI style checks across the app refer to style names that no longer match the three styles the settings actually offer: Modern, Classic and Mag. Names like Flat, Rounded, Square, Native, TVBox, HiFi and Magazine are used inconsistently, so the code does not line up with the real options. Every style-dependent look (corner sizes, typography, dialogs, layouts) should key off the three real styles, and the default should be Modern.

Theme currently defaults Style to UiStyle.Flat. It picks Dimens by matching Rounded (radius 6, small 4, large 10) and Square (radius 3, small 2). Text uses the dedicated type table only when Style is Flat; otherwise it scales type by 0.96 and uses CondensedFont for body copy when Style is Square. Other screens check still more names (Native, TVBox, Lean, Ocean, HiFi, Magazine, Software, TvMedia, Android, HighContrast, CLASSIC) for the same handful of looks. The enum the settings expose has three members, so these names need to map onto them. I keep the existing values and only fix the mapping: Flat becomes Modern and is the default, Rounded becomes Classic, and Square becomes Mag. That way each style keeps its look, and nothing is added.

The same mapping has to run through the other callers. Dsl.Bold swaps in InterBold under Modern. The single-panel settings layout goes with Classic. Dialogs, sync, speed test, update progress and details chrome take the Mag branch. TvSurface gets the 3px focus border under Mag and the glow under Modern. The "square theme" comment in Text is now out of date and needs a look. Tests should check that the default style is Modern, that Classic gets radius 6/4/10 and Mag gets radius 3/2, and that Text under Mag scales by 0.96 with the condensed body face while Modern uses its own table.